.NET clients of the advanced servo board have no way to subscribe to its OnDetach, OnError and OnPositionChange events with WithEvents or +=. They need a managed event view of the board's dispatch source interface so that these notifications can be handled like ordinary .NET events.

Today this file declares the OnPositionChange handler delegate for _IJalvavanAdvancedServoEvents, and probably the OnDetach and OnError delegates too. There is nothing .NET code can attach handlers to, so a client would have to write its own connection point sink. I'll follow the pattern used for the servo, RFID, power and temperature sensor boards. I'll add a ComVisible(false) interface with TypeLibType(16) and one event per existing delegate. It gets a ComEventInterface attribute tying it to _IJalvavanAdvancedServoEvents and an event provider type, so the runtime does the connection plumbing. The encoder's event view is being written without that attribute, so that pattern is not the one to copy here.

The names of the delegate types must match the existing OnDetach, OnError and OnPositionChange handlers exactly. _IJalvavanAdvancedServoEvents_EventProvider has to exist, or the attribute will not compile. Whether that is true needs a check. A test should check that a += handler on the coclass gets OnPositionChange with the index and float position, and that detach and error events fire too.